In the player customization menu, the shirt, shoes and skin arrows all share one counter, so stepping one item continues from whatever value another item last had. For example, after moving the shirt to 5, pressing skin up jumps to 1 instead of the next skin after the saved one. Each control should step from its own saved number and still wrap between 1 and 5, so the choices are predictable and stay independent.

Right now `number` is a single field, initialised to 1, and every up and down handler for shirt, shoes and skin increments or decrements it and wraps at 5 and 1. Because nothing resets it per item, the value carries over between controls, which is exactly what the doc comment on the field admits. The saved values live in GameConstants through loadPlayerShirt, loadPlayerShoes and loadPlayerSkin, so the simplest fix is to reseed `number` from the matching load call at the start of each handler. The existing increment, wrap and save logic then stays as it is. I considered splitting the field into three separate counters, but those could still drift from what is saved, for instance after a reset elsewhere. Reading the stored value on each click keeps the saved number as the single source of truth. The field stays and only its comment changes.

For edge cases, wrapping must still go from 5 to 1 going up and from 1 to 5 going down, measured from the saved value. If nothing has been saved, the load probably returns a default, which still needs a check. The customization test should save shirt 4, then press up once to get Shirt_5 and again to wrap to 1. After that a skin up press should give skin 2, not continue from the shirt, and a shirt down press should wrap back to 5.